When an unhandled error shows the error report and the user picks Restore Default Settings, the restore does not hold. As the program closes, the main window writes its settings, profile and layout back over the defaults. Closing can also hang while the main window is disposed. Under Mono it can fail as the process ends. The restore should stick, the program should end cleanly after the report, and a downloaded update should still be handed to the updater.

Today MyApplication_UnhandledException shows an ErrorForm with ShowDialog and then returns. After that the application framework carries on with its normal end. The main window runs its closing logic, which saves settings, profile and layout, so anything Restore Default Settings reset gets overwritten. Disposing the main window on the way out can also hang. Under Mono there is a further problem: the report is never disposed, so the message boxes it owned can lay it out from the finalizer thread while the program ends.

So I will make the report the program's last act. First I dispose the report. Then I call OnShutdown myself, because that is where a downloaded update is passed on to the updater. Finally I call Environment.Exit(0) so the main window's closing and disposal never run. I could instead add a flag that stops the main window from saving, but that leaves both the disposal hang and the Mono finalizer issue in place. A test should drive the program to the report through File Properties, answer Restore Default Settings with Yes and then OK, and check that the process exits with the defaults still on disk.